The tree editor control still calls its value and translation helpers through the `App` prefix. The shared helpers are being brought together under the `tpv` namespace, and other forms are moving to it. Once they do, the tree editor's calls either stop compiling or point at a stale copy. That breaks tab-to-node syncing, tree rebuilding, print titles and the reset confirmation. The control should use the same shared helpers as the rest of the application. Its behaviour and its translated texts should stay exactly as they are today.

Today the control relies on two helpers, both reached through the `App` prefix. `ValueHelpers.NullSafeToString` turns the `Tag` of tab pages and tree nodes into strings so they can be compared. `Translate.LngM` supplies the localized text for the print and print-preview titles ("Navigation tree") and for the reset confirmation in `resetButton_Click`. Tag comparison is the backbone of the control. The sync handler selects the tab whose tag matches the clicked node. The rebuild code adds a node per tab page from index 2 upward and gives untagged pages a fresh Guid. The pruning pass drops nodes whose tag has no matching page. The `ask` branch refreshes or adds nodes. `BuildCheckedText` and `CollectCheckedText` walk the tree by tag. The code that copies the selected node also matches on tag.

The need comes from the helpers' new home. The other forms moving in step show the pattern: `App.ValueHelpers`, `App.Translate`, `App.frmBaseFiltered`, `App.AdoSQLiteSaveDb` and `Tooling.Translate` / `Tooling.Pismo` all become `tpv.*`. If this file keeps `App.`, it will probably either fail to resolve or keep calling an older copy whose null handling or language choice could drift from the rest of the app. A silent split like that would be worse than a build error. A tag that stringifies differently in one place would break the link between a node and its tab.

The least invasive fix is to keep every call fully qualified and change only the prefix, `App.` to `tpv.`. One form in the same group instead adds `using tpv;`, but there it is replacing qualified `Tooling.` references. This file already spells out the prefix at every call site, so swapping the prefix keeps its style. It also avoids any clash between `tpv`'s type names and whatever else the file imports. I still need to check the file's using list and any other files that reference these helpers. Another option would be an alias named `App` that points at `tpv`. It would hide the move and leave a confusing name behind, so I'd rather not.

Every call site has to change together. One leftover `App.NullSafeToString` on one side of a tag comparison would keep the build broken, or mix two implementations. That covers the lambda in the sync handler, both print lambdas, the loops in the rebuild and pruning code, the `bc_tag` lookup and the Guid check in the `ask` branch, the reset dialog, the call in `BuildCheckedText`, both lines in `CollectCheckedText` and the comparison in the copy routine. A last search through the file for `App.` should come up empty. I'll leave the message texts, the starting index of 2 and the Guid assignment exactly as they are, because this is a pure rename.

For edge cases, the null-tag path matters most. Untagged tab pages are recognised with `string.IsNullOrEmpty(NullSafeToString(Tag))` and then given a new Guid. So the `tpv` version has to return an empty or null string for a null tag, not throw. Tags that are Guid strings must round-trip unchanged so that saved trees still match their tabs. I should also confirm that `tpv.Translate.LngM` keeps the same two-argument (local, English) signature, so the print titles and the reset prompt still come out in the user's language.

A test should first pin down that the project builds with no `App.` references left in this control. After that, it should cover behaviour. Clicking a node with sync on selects the matching tab. Rebuilding with an untagged page gives that page a Guid and creates a node with the same tag. Nodes whose tab is gone are removed. The print and reset dialogs show the same translated strings as before.